The data-access classes in zennoNo.SqlserverDAL name their local query-building variables inconsistently. The same kind of value is `sb2`, `sb`, `builder1`, `stringSql`, `Temp` or `ob` depending on the class. This makes the generated-style DAL code hard to compare across tables and easy to misread. In the ClientLinkman paging/listing and count methods, the model filter builder, the keyword filter builder and the scalar result should have the same clear names used in the sibling classes. The SQL produced and the values returned must not change.

In the ClientLinkman listing method, one `StringBuilder` called `sb2` collects the equality filters taken from the non-null properties of `model`. That covers ClientLinkManID, Name, ClientID, Sex, Job, Departman, Mobile, Email, QQ, MSN, Phone, Address, BrithDay, AddDate, MemberID, Remark and ClientLinkmanClassID, and the result goes into `StrWhere`. A second builder, `sb`, builds the parenthesised OR chain of `LIKE '%…%'` clauses over the text columns when `Key` is not empty, and that goes into `StrKey`. The count method keeps the result of `SqlHelper.GetSingle` in an `object` called `Temp`. It returns 0 when that is null or `DBNull.Value`, and otherwise parses it with `int.Parse`.

None of this is broken. The trouble is that `sb2` and `sb` say nothing about what they hold, and the numbering suggests an order that means nothing. Across the DAL, the same two roles are named `sb2`/`sb`, `builder1`/`builder1` and `stringSql`, and the count scalar is `Temp` in one class and `ob` in another. I am settling on names for the whole namespace. `modelWhere` holds the filters built from the model, `keyWhere` holds the keyword search clause, and `obj` holds the single value returned by the count query. I am applying them to the Client, ClientLinkmanClass and MemberClass classes in the same pass, so this class has to follow them.

The code suggests a bigger refactor. The count method probably rebuilds the same model and key clauses that the listing method builds, so both could share one helper that returns the where fragment. The Client class already uses parameters through `SqlHelper.Param` where this class concatenates strings. I am not doing either here. Each would change structure or behaviour and needs its own review. A plain rename can be checked by reading alone, and it leaves every string the methods produce exactly as it was. I am also keeping `StrWhere` and `StrKey` as they are. They are the names the rest of the method uses to assemble the final SQL, and the request covers only the builder locals and the scalar.

The edge cases are about keeping the output the same. The text of each appended fragment must stay identical, including the leading spaces, the `" AND "` and `"("` opening, the `" OR "` separators with their trailing whitespace, and the closing `")"`. The calls to `Filter.CheckSQL` stay on the same values. The null checks stay `!= null`, with no swap to `HasValue` even though the ClientLinkmanClass class uses `HasValue`. In the count method, the null/`DBNull` test and the `int.Parse(obj.ToString())` return keep the same logic. Only the identifier changes.

The count method assembles its own `WHERE 1=1` clause between the declaration of the scalar and the `GetSingle` call. I still need to look at whether that section uses builder locals that should follow the same convention, and make sure no stray reference to `Temp` is left behind. Then I will build the project so the compiler catches any reference I missed.

A test should lock in behaviour rather than names. For a model with a few properties set and a non-empty `Key`, the SQL handed to `SqlHelper` should be byte-for-byte what it was before, both for the listing query and for the count query. The count method should return 0 when `GetSingle` yields null or `DBNull.Value`, and the parsed integer otherwise.